Each report's LoadData (period payslips, single payslip, P45, P60) repeats the same connection plumbing: it opens a connection, reads the stored procedure into a DataTable and closes the connection in a finally block. P45 and P60 are near-identical copies that differ only in the procedure and the document name. The data access should live in one place so these reports are shorter, consistent and easier to maintain, with their output unchanged.

Right now the period payslips report's LoadData builds its two parameters. @pEmpIds is an NVarChar of 4000 and @pPeriodId is an Int. It then opens a connection with objSql.OpenDatabaseConnection, runs spGetPeriodPayslips through ExecuteReader, loads the reader into a new DataTable and closes the connection in a finally block with CloseDatabaseConncetion. That try/finally and reader dance is copied into every report. So I'm moving it into the helper as objSql.ExecuteDataTable, which takes the command type, the procedure name and the parameters. The report then only builds parameters, calls it, and sets DocumentName and DataSource. The parameters, the procedure name and the "Payslips of period " + PeriodId document name stay the same.

I could wrap the pattern in a base report class instead, but the parameter sets differ from report to report, so a helper call fits better. The exception is the P45/P60 pair. Those are identical apart from the procedure and the name, so P60 can derive from P45 through a protected constructor. ExecuteDataTable still needs a look to confirm it closes the connection when an exception is thrown, the way the old finally did. A test should check that the report yields the same rows and DocumentName for a given EmpId and PeriodId.